On Mono, clicking a row header in the band grid does not make that row current, so the move up and move down buttons keep acting on whichever row was current before. Clicking a row header should make that row current and selected, as it does on .NET.

The move up and move down buttons are enabled from the selection handler, and only while the current row is selected. Those buttons act on the current row. On .NET a row-header click makes its row current. Mono does not do that, and it raises no RowHeaderMouseClick. So on Mono a header click can highlight a row while CurrentCellAddress still points at the old row, and the buttons either stay disabled or move the wrong band. Hooking RowHeaderMouseClick is not an option because Mono never fires it. A plain MouseClick handler that hit-tests the point does fire.

I handle MouseClick on dataGridViewBand and hit-test it. When the hit is a RowHeader and its RowIndex differs from the current row, I set CurrentCell to the row's first cell and mark the row Selected. Selecting the row keeps the "current row is selected" condition true. Skipping clicks on the row that is already current avoids churning the selection. The handler has to be registered in the designer file. The cable grid's delete button needs the same treatment. A test should click a non-current row header and check that the move buttons then act on that row.